Arrow towers ignore upgraded range: they only look for enemies within 3 units, so any range above 3 is wasted. Their branch speed upgrade also throws away the attack-speed bonus earned from star levels. Arrow towers should attack anything inside their actual range, and star speed bonuses should still apply after in-game upgrades.

In ActionControl, candidates come from Physics2D.OverlapCircleAll with a fixed radius of 3, and InRanger then filters by the tower's real range. For any Ranger above 3, enemies between 3 and Ranger are never collected, so range upgrades do nothing past that point. I'll use Ranger as the query radius and keep InRanger as the final check that trims the circle to the ellipse. This assumes the ellipse fits inside a circle of radius Ranger, which is probably true but worth checking in InRanger. With a small range the query just returns fewer colliders, which InRanger would have rejected anyway.

UpgradeLevel2 recomputes timeAttack from the DataFortress base divided by xSpeed[countLevel2 - 1]. That overwrites the star speed bonus that WaitCreateRanger set earlier. I'll also divide by InfoUpgradeTowerArrow.xSpeedAttack when countLevelFortress is above 1. That threshold should match whatever WaitCreateRanger uses for the arrow tower, so I need to confirm it there. The magic tower gates its bonus at above 0, so the thresholds may differ. This only works because countLevelFortress is now read in Awake rather than Start, so it is set before WaitCreateRanger runs. UpgradeLevel3 and the other upgrade paths may need the same treatment. Tests should check two things: a tower with range above 3 targets an enemy beyond 3 units that is still inside InRanger, and a starred tower's timeAttack after UpgradeLevel2 equals the base time divided by both factors.